The generated contract classes look up fields by a signed int id in getFieldDef(int fieldId), but every field descriptor they build carries that same id as an unsigned literal. The two representations of one id should agree. Descriptor ids, and the class id passed to Cdef, should be plain signed integers everywhere: in each getFieldDef branch and in each getAllFields list. The descriptors should then compare and serialize consistently with the ids used for lookup, without unsigned-to-signed mismatches across the contract types.

Today getFieldDef switches on fieldId%10, compares fieldId against int constants, and returns a new Fdef built with the same number written with a u suffix, for example 16687863u for unwrapKeys or 4239216u for copyId. getAllFields builds the same descriptors with the same unsigned literals. So the id arrives as int and leaves as uint. Probably Fdef's id parameter, and Cdef's class-id parameter, are being moved to int to match the lookup side. If so, these uint constants stop compiling, because C# has no implicit constant conversion from uint to int. That needs confirming against the Fdef and Cdef definitions.

The fix is to drop the suffix so the literals are int. I prefer that to casting, or to keeping a uint overload. A cast just hides the mismatch. An overload keeps two id types alive, and these classes read most clearly when the literal in the descriptor is the same token as the one in the if (fieldId == ...) test. This has to happen in every generated class together. That includes classes whose properties are ulong and whose fields are typed PrimitiveType.UINT64: the field's value type is separate from the type of its id. The generator template, if there is one, still needs a look so it stops emitting the suffix.

Edge case: every id must fit in a signed int. The values I have checked, such as 16687863 and 519186994, are well under 2147483647. Any id above that would change meaning or fail, so the remaining files need a scan. A test should check, for each contract class, that getFieldDef(id) returns a descriptor whose id equals the requested id. It should also check that the ids in getAllFields match those lookups one-to-one.